In the flow view, dropping a microphone (or another non-`CChannelBase` channel) onto the canvas allocates it in the kernel, but no node appears. A route that was deleted and then drawn again between the same two channels does not come back on the canvas. "Create routing group" from the context menu creates the wrong kind of resource, and groups cannot be found by their location address. VoIP phones on such channels count as unlinked. Dropping, deleting, re-routing and grouping should all show up correctly on the canvas, with kernel-level tests that pin each flow down.

The canvas's handler for added assets only builds a node when the reported object is a `CChannelBase`. The model has other channel classes, such as `CMicrophone`, `COutput` and `CFader`, that implement `IChannel` without deriving from `CChannelBase`. So when a dropped MIC_AEC resource is allocated and the kernel reports the new room object, the handler skips it and nothing is drawn. The VoIP linking code has the same flaw. It takes the first allocated channel whose LocationID matches the receive and casts it `as CChannelBase`, so a match of another class turns into null and the phone counts as unlinked.

The fix is to test for `IChannel` in both places. In the asset handler, `CGroup` and `CSignalGenerator` also implement the interface, so I have to exclude them explicitly, because each has its own branch further down. Simply widening the test would send groups and generators into the channel branch. In the VoIP code the variable can just be typed `IChannel`. The null check stays, and it now means only that no channel has that LocationID.

Re-routing is a kernel problem. Deleting a route does not drop the crosspoint. RouteManager sends it back with `CrosspointType` -1. When the same input and output are routed again, the add path finds the existing crosspoint, overwrites its type, attenuation and mute, and raises `CrosspointChangedEvent` as `Update` (then returns `DuplicateCrosspoint`). The flow view has no route drawn for an update, so the line never comes back. I will note whether the old type was -1 before the overwrite, and report `Add` in that case. The undo recording stays where it is, ahead of the overwrite. I prefer this to removing the crosspoint on delete, because the kept crosspoint is what undo and the matrix rely on.

Two smaller things go with it. The context-menu command passes `EAllocateResource.RoutingGroup` where the group flow expects `EAllocateResource.Group`. The config's `GetObject` searches gating groups but never `Groups`, so a group's local objects cannot be resolved by location id. I will add a `Groups` pass after the gating-group one, keeping the null result when nothing matches.

For tests I want to drive the kernel through `BusinessManager` the same way the UI does. A helper will allocate the nth allocatable resource of a kind with `CAllocateAssetCmd`, passing the resource's device address, the room, a drop position and the data type. It will capture the reported room address from `AssetChangedEvent` and resolve it through the config. The tests then check four things:
- The dropped mic is among the allocated channels, sits at the dropped X, and is no longer listed as an unallocated resource.
- Deleting a route with a `CMatrixCmd` (type -1, `MatrixCmdType` 1) raises exactly one `Remove`. Deallocating the mic then reports `Removed` with the mic's room address and takes it out of the allocated channels.
- Routing, deleting and routing again yields Add, Remove, Add, and the crosspoint's type is 1 again.
- Grouping two mics with `CAddGroupCmd` raises a group change. Reordering through `CAddGroupMembersCmd` fires `PropertyChanged` for `MemberRoomLocationIDs` and puts the second member first. Removing a member leaves one, and deleting the group reports `Removed` and empties `Groups`.

Edge cases to keep in mind: two channels can share a LocationID, and the first match still decides the VoIP link. A crosspoint that is updated while still routed must keep reporting `Update`. The UI side of the asset handler and the route drawing still needs a manual check in the running flow view, since these tests stop at the kernel's events.